ChamberProperties carries several throwaway local variables whose only job is to be returned or passed straight on. They cover the serialized move payload, the "#"-prefixed hex strings for the reference, IL and highlight colours, and the sprite chosen for a drain style. The result is extra noise in an already long class. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same: same action recorded, same hex strings returned, same sprite assigned.

A few places in ChamberProperties store a value in a local and use it once on the next line. When chambers are moved, `json` holds `JsonUtility.ToJson(payload)` only to be handed to `ActionManager.Instance.AddAction`. `GetRefColourAsHex`, `GetILColourAsHex` and `GethighlightColAsHex` each build `fullhex` as "#" plus the hex and then return it. In the style-update path, `newSprite` is fetched from `app.chamberStyleManager.GetSpriteForStyle(config.drainStyle)` and then assigned to `ChamberImage.sprite`. None of these locals carries a meaningful name or is used again, so I'll inline each one.

I'll keep the `hex` locals. They wrap a longer `ColorUtility.ToHtmlStringRGB` call, and inlining them would just make long lines. I won't pull the three hex getters into a shared helper either, since that goes beyond a tidy-up. Evaluation order doesn't change. `ToJson` still runs only inside the `objectCodes.Count > 0` branch, and the sprite lookup still runs only when `ChamberImage` is non-null and the chamber isn't an Aco. No other file needs touching. If tests exist, they should confirm that the hex getters still return a leading "#" followed by six RGB hex digits, and that a move still records an action labelled "Move Chamber(s)" with the same JSON payload.